A test in DropboxAndS3Tests builds its own "Photos" folder, adds it as a drive and backs up both ways by hand. The shared both-ways helper in CloudHost does the same job, but its folder name is unsuitable for S3, because that backup's folder becomes a bucket named after the folder, and bucket names are short. The helper should fit S3 too, so this test can use it and stop duplicating the steps.

Right now the test makes a folder holding Photos/one.txt and Photos/sub/two.txt and points local at the inner Photos directory, so that the S3 bucket gets a short name. It then registers the drive with ScanningService, calls CreateBackup twice (folder to the card, card to folder) and finds the single backup-* directory. CloudHost.BackedUpBothWays does those same steps, but it uses the raw TestData.MakeFolder path as local. That path's name probably comes out too long for a bucket, which is why the test has its own copy.

I'll change the helper to prefix every file path with "Photos/" and use the Photos subfolder as local. I'll also note in its summary why the name matters. Then the test just calls BackedUpBothWays(context, name, ("one.txt", 3), ("sub/two.txt", 5)). Other callers of the helper now get a folder named Photos as well, and I should check that none of them depends on the old folder's name. The existing assertions on top.txt and a.bin are the check that the card's files still arrive.